Position records do not survive a save and reload when the machine uses a non-US locale. The date stamps (dteChanged, dteObs, dtePosUpdated, dteStarUpdated, dteOffsetUpdated) are written and read using whatever culture is active. Under a day-first culture, dates either swap day and month or fail to load with an "Invalid value" error. Files written on one machine may also not read on another. Dates should be stored in one fixed month-first form that reads back the same everywhere. A reused record should also not keep the asteroid name or diameter from an earlier load when the XML leaves them out.

Today ToXMLe formats every date with a fixed pattern, either "MM/dd/yyyy HH:mm:ss" or, for dteObs, the same with ".ffff", but passes no format provider. In .NET the "/" and ":" in such a pattern are placeholders for the current culture's date and time separators, so the written text already depends on the user's locale. FromXMLe then calls DateTime.TryParse with only the string, which applies the current culture's field order. Under a culture that reads day first, "03/04/2024" comes back as the 3rd of April, not March 4. A stamp whose day is above 12 fails to parse, and FromXMLe throws an ArgumentException. The header comment even says dates use the current culture in both directions, which is true but is the cause of the problem.

The fix I want is to pin both sides to CultureInfo.InvariantCulture. Formatting with the invariant culture makes the separators literally "/" and ":". Parsing with the invariant culture and DateTimeStyles.None reads that text month first, whatever the user's settings. The same five stamps need it on both write and read, and the header comment should say dates use the invariant culture. Numbers in this class are still formatted and parsed with the current culture. That is a separate issue that still needs a look, and I won't touch it here.

I'm choosing TryParse with a provider over TryParseExact with the exact pattern, because the two patterns differ. dteObs carries four fractional digits and the update stamps carry none. An exact parse would need a pattern per tag and would reject any stored text that deviates slightly, such as a missing fraction. TryParse under the invariant culture accepts both forms. It also keeps the fractional seconds on dteObs, so the existing comment about CompareTo seeing the same value after a round trip still holds, apart from the truncation to four digits that ffff already causes.

There is an edge case with old files. Text written under a culture with other separators, or a day-first meaning, was never unambiguous, and the invariant parser cannot recover the intent. Ambiguous day-first dates will be read month first, and others may fail with the existing error. Files written under a US-like culture, which is probably most of them, stay readable because the text is unchanged. I also noticed that Init does not reset AstName or AstDiamKM. FromXMLe relies on Init so that an absent child leaves the field at Init's value, so on a reused object those two would leak the previous load's values. I'll set AstName to an empty string and AstDiamKM to null there.

The same pattern of current-culture dates appears in other serializers in the project. One is DateCal in the event reader and writer. Others are FitDate, ObsFirst and ObsLast in the fit-record class, and those need the same provider on both sides. A file that decodes elements with double.TryParse also needs the invariant culture, since its fields are comma separated and a comma decimal would break the split. I'll make those consistent in the same pass, and other XML readers that parse dates still need checking.

Tests should set CurrentCulture to a day-first culture with a non-slash separator, for example de-DE. They should then round-trip a record whose dates have a day above 12 and check every stamp comes back equal, with dteObs kept to the tenth of a millisecond. They should assert that the written text uses "/" and ":" under that culture. One more test should load XML lacking AstName and AstDiamKM into an object that already held values, and confirm both come back empty and null.